Spawned avatars have no stamina values, so the new stamina-based combat (fast attack, strong attack, defend, per-turn recovery) has nothing to spend or refill. Separately, re-equipping an item that is already in its slot leaves it flagged as unequipped, so gear shows wrong and may be treated as unworn. Both should behave correctly.

When an avatar is spawned, its stats come from the JSON base values (recovery, crit chance, crit damage and so on), but nothing sets up stamina. The combat side probably needs a stamina pool, a cost for fast and strong attacks and for defending, and a stamina recovery amount. The JSON has no such keys yet, so I'll hardcode them for now: 6 stamina, fast attack 2, strong attack 3, defend 1, recovery 3. They can move into the data later. The stats type needs these fields, and the combat code that spends and restores stamina still needs a look to make sure it reads them.

The equip bug is an ordering issue in both SetGearForAvatar overloads. Each marks the new item as equipped first, then clears the flag on whatever is in the slot. If that is the same item, the second step undoes the first, and the item ends up in the slot marked unequipped. Clearing the old item first and then marking the new one fixes both the same-item case and the normal swap. A test should equip an item twice into the same slot and check it stays equipped, and also swap two items and check only the new one is flagged.